The interactive console host cannot start the game in debug mode: HostCommands always resets HillrideDebugMode to off, and the command line takes only option/value pairs. I want a `--debug` switch that takes no value and turns debug mode on, so debug-only behaviour can be tried by hand. I also want an option given without its value to be rejected with the usage text instead of being silently ignored.

Today the argument loop in Main steps through args two at a time while i + 1 < args.Length, and reads args[i + 1] as the value. That only works if every option has a value. A flag with no argument would throw the pairing off, so every later option would be misread. A lone trailing option such as `--data` with nothing after it never enters the loop and is simply dropped. I'll walk the arguments one at a time and look ahead for a value, which is null at the end. `--debug` sets a local and uses continue so it doesn't consume a value. The valued options use `when value != null` guards, so a missing value drops into the default branch. That branch prints the usage line, now mentioning `--debug`, and returns 1. After a valued option I skip past its value with i++. Enum.Parse still throws on a bad platform or language name, and I'm leaving that as it is.

The flag has to reach HostCommands.Start, which sets HillrideDebugMode.isDebug. I'll add a debug parameter there, placed before frameStep. That means any caller that passes frameStep by position, such as the test Game helper, needs a look. Tests should pin down three things: Start with debug true leaves isDebug set, the default leaves it false, and a missing value or unknown option prints usage and exits with 1.